The message line-count code calls TrimStart and TrimEnd with an empty character array before detecting the language of a message segment. Readers keep stopping to check what an empty array does, and a comment has to explain it. I want the trimming to read plainly as white-space trimming from both ends. Behaviour must stay exactly as it is: same detection, same line counts, same line heights.

In MessageLineCount, the first segment of arrayStr is trimmed with TrimStart(new char[] { }) and TrimEnd(new char[] { }). It then goes to LanguageChange2.getLanguageFromText, with Chinese as the fallback. The second-segment path does the same with arrayStr[1] before it sets _hanziheight through CalLineHeight. In .NET, an empty trim-character array means "trim white space", so the parameterless TrimStart() and TrimEnd() do exactly the same thing. Switching to them removes the need for the explanatory comment, and I shorten that comment to say only that white space is trimmed from both ends. I am not using Trim() here. It would behave identically, but keeping the TrimStart/TrimEnd pair matches the sibling controls I am tidying the same way, which use new char[0].

Nothing else in these methods changes. Byte counting through Encoding.Default, the halving for Chinese in MessageLineCount, and the Math.Ceiling arithmetic all stay as they are. A test should pin down that strings with leading or trailing spaces, tabs or newlines get the same language result and the same perlines value as before. It should include an all-white-space segment and an empty segment, which probably fall back to Chinese. It should also check that _hanziheight is unchanged for a two-segment message.